The walking machine-gun marine damages the player and spawns the blood effect on every shot, even when its ray misses or hits scenery. Damage and blood should happen only when the shot actually strikes the player, so missed shots stop costing health.

In Marine_Troop_gunWalk the fire routine casts a ray from the soldier's position along transform.forward. It checks whether hit.transform.tag is "Player", but that branch is empty. The blood Instantiate and the one-point health decrement sit after the raycast block, so they run on every shot no matter what the ray struck, or whether it struck anything at all. The tag check is already there and should be what gates the effects. So I move both the blood spawn and FPSInputController.health -= 1.0f inside that branch. Debug.DrawLine stays outside the branch so misses still draw the debug line.

The other shooters (Climb, RunAndStop, rifle, gun, the parachute marines, gunStrairs) have the same pattern, so I fix them together and correct any header comments that say every shot costs health. The player object probably needs a suitably sized collider so rays can register hits. A test should check that health falls only when the ray lands on a Player-tagged collider.